The KW module view model no longer builds against the current drawing-attribute API. It asks for a drawing attribute kind and a module type that don't exist (`DrawingAttributeKind.FormsPatternElement`, `ModuleTypes.Magic`). It also reads fields off the complex-element KW info result under old lowercase names. The view model needs to compile against the API as it is now. It should still detect a pattern-element attribute, still push visible knit/weave layer info into the drawing tools, and still handle hot-key selection removal. Neighbouring view models hit the same kind of mismatch.

Today `ModuleKwViewViewModel` does three things. It checks `ModuleType == ModuleTypes.Magic` to pick the KW-specific removal over the generic one. It looks up `DrawingAttributeKind.FormsPatternElement` to decide whether a pattern element is active, which drives the cursor echo and global status refresh. It unpacks `GetKwInfosOfComplexElement(KwLayerFilterType.VisibleKnitWeaveFilter)` through `filterSize`, `kwLayers`, `firstPositionKnitWeaveLayerInfo` and `hasKwLayerInfo`. None of these names resolve against the current business types, so the file fails to compile.

For the attribute kind, the fix is mechanical: `PatternElement` is the single pattern-element kind. The design and raster view models resolve their own stale kinds to the same one, and use `KnittingElement` on the knitting side. For the KW info result, I map onto the properties the type actually exposes. `Dimension` replaces the filter size, `KwLayersWithoutMin` replaces the layer set, and `MinValueKwLayer` replaces the first-position layer info. `IsInterpretedOnComplexElementLength` replaces the has-info flag. The first two mappings look natural. The last two are a judgement call: "first row/column" info becoming a min-value layer, and a presence flag becoming an interpretation-length flag, probably mean the same thing, but I still need to check them against the result type's definition.

The module-type check is the awkward part. `ModuleTypes` has no `Magic` member, and I can't find an existing member that clearly carries the same meaning. For now I am turning the condition into a constant false with a note. That means the generic removal always runs. `OnRemoveSelectionKw` becomes unreachable from this hot key, and the comment above it no longer describes what happens. I am not treating this as the final behaviour. It needs a follow-up to decide which module type, if any, should route to the KW removal.

Tests should pin down three things. First, setting a pattern-element attribute under `PatternElement` sets `isUpdateCursorEchoViewModel` and triggers the refresh, while a non-pattern attribute does not. Second, the drawing tools receive the values from the mapped properties, including `KwLayerInfoOfFirstPositionOfDrawingElement`. Third, hot-key removal goes through the generic path for every module type, so that any later restoration of the KW branch shows up as an intended change.